When a card already has magic power from its traits and a relic multiplier applies in a conduit room, the card's attack damage and extra healing come out too high. Example: base 4, trait +1, multiplier 2 gives 10 today, but it should give 6. The stored damage and healing values seem to be scaled twice. Only the trait bonus should be multiplied, and the stored value should be left as it is before the bonus is added.

At present, when GetMagicPowerAdditiveFromTraits returns more than zero, the modifier adds that bonus to the current GetAttackDamage and GetAdditionalHeal values. It then multiplies the whole sum by relicMagicPowerMultiplier. The comment even says the multiplier is "applied again". The stored upgrade values probably already reflect the relic multiplier, so multiplying them a second time inflates them: (4+1)*2 = 10.

The fix is to scale only the trait bonus and add it to the stored value: 4 + 1*2 = 6. This applies to both attack damage and additional heal, and the comment needs updating to match. When the trait bonus is zero the branch is skipped, so that case is unchanged. A multiplier of 1 gives the same result under either formula. A test should use a nonzero trait bonus and a multiplier above 1, and check that both attack damage and heal equal stored + bonus*multiplier. It is probably worth checking where the stored values are first scaled, to confirm they really are pre-multiplied.